Flipping an image in the editor animates around the wrong axis. A vertical flip should turn the image top-to-bottom, and a horizontal flip left-to-right. Also, when reverting a crop, the editor can skip the crop made just before and restore the wrong state.

In the flip animation, the branch that sets `imageView.RotationX` checks `imageFlip == ImageFlipDirection.Horizontal`. That has two problems. It reads `imageFlip` instead of the `flipDirection` that was just passed to `UpdateImageView`, and its sense is backwards. Rotating around the X axis mirrors the image vertically, so it belongs to every direction that is not horizontal. I compare `flipDirection` against `Horizontal` and negate it. The other branch probably drives the Y rotation and then covers horizontal flips, but I still need to check that. Tests should flip each way once and in sequence, and check which rotation property animates each time.

In the crop path, `cropActionCache` is the last entry, `actionsCacheCount - 1`. The backward search for an earlier `ActionState.Crop` starts at `actionsCacheCount - 3`. That skips the entry at `actionsCacheCount - 2`, the action right before the last one. I start it at `actionsCacheCount - 2` so two crops in a row are found. The `index >= 0` guard still protects short caches. A test should apply two crops back to back and check that the earlier crop is restored.